Test helpers for entering a scene and closing a popup are copied into several test classes, each with slightly different frame counts. One store analytics test fakes the store modal with a stub instead of opening the real popup. Shared host-level helpers are wanted so tests exercise the real modal path consistently.

Today one test class has a static Enter that builds a GameLoadLevelModelView and steps once. Another has Back, which sends the player to the Map and steps three frames, plus Close, which closes the AppModalView and steps two. This file defines a private Modal stub implementing IModalHandle with a settable IsOpen. The purchase test adds the stub to IModalityManager and "closes" it by flipping IsOpen to false. That skips the real modal view and whatever the manager does when a real popup closes, so the analytics assertion probably isn't checking the real flow.

I'll move the scene and popup helpers onto TestHost as Enter(scene, frames) and ClosePopup(). Enter takes an explicit frame count so the 1-frame and 3-frame callers keep their timing. In this test I'll add a real AppModalHandle for "UIPrefabs/Store_Prefab" and close it through ClosePopup. The test should still pin down two MoneyPurchase events: one dispatched before the store opens and one while it is open. I still need to check that the Store_Prefab resource loads in the test host, so FindObjectOfType finds an AppModalView.